When a long message makes the dialog grow taller, the window comes out too short and the last lines of text are cut off or crowded by the buttons. The resized window should show the whole message plus the button row and the label padding.

Right now the form sets this.Height to the measured text height, rounded up by the +1, plus tableLayoutPanel_Butoane.Height and label_Message's top and bottom padding. That total only adds up the content inside the window. Height, though, is the outer size of the form, so the title bar and borders take part of it. The client area ends up short by the height of the non-client frame, and the message label gets less room than the comment's arithmetic assumes.

The fix is to apply that same sum to ClientSize and keep the current ClientSize.Width, so only the inner area is sized and Windows adds the frame itself. I prefer this to subtracting a guessed caption height, because that value changes with theme, DPI and border style. The width branch that follows probably has the same issue and still needs a look. A test should check that ClientSize.Height equals the computed sum after a tall message is shown.